When a user types the beginning of a report path into the search box and it shows a single suggestion, the box should keep what was typed rather than replace it with the suggestion or select it. Pressing Enter should then filter the report tree, not open a report.

The test describes the behaviour I want. After typing "基础", the dropdown is open and holds exactly one item, the full path "基础报表\库存报表\基础盘点". The box text is still "基础" and SelectedIndex is -1. Pressing Enter leaves the MdiChildren count as it was, so no report form opens. Instead treeList1 is filtered so that "基础盘点" shows and "库存查询" does not. I suspect the current code, when there is one match, lets the combo box autocomplete or auto-select that item, which changes Text. Enter then treats the box as holding a chosen suggestion and opens it. I still need to check this in the handlers.

The fix is to fill the suggestion list without touching Text or SelectedIndex. Enter should open a report only when the user has explicitly picked an item, and otherwise apply the typed text as a tree filter. The test clears the filter with btnClear so later tests start clean.